On the applicant's main menu, the Conversations tab does not work. Selecting it neither retitles the menu nor loads the applicant's conversations, so the list stays empty. Tapping a conversation also fails to open it. Applicants need this tab to read and answer messages such as questions about documents or certificates, just as seafarers already can from their own conversation list.

The wanted outcome is twofold. Picking the tab should show the menu title "Conversations" and the applicant's current conversations. Tapping one should open the conversation page with its subject and messages. A conversation opened a second time, after the list has synced again, should show the same participant and the same number of messages as the first time.

In the applicant menu view model, `LoadPerTab` switches on the tab index. It sets a title and loads data for the lower indices, with documents at index 3, and everything else falls through to `default`. Its summary says plainly that any index above 3 publishes nothing and loads nothing. The Conversations tab sits at index 4, so choosing it never calls `LoadConversations` and never retitles the menu. That explains the empty list.

The tap path has its own fault. The navigation parameters built for a tapped conversation carry `Page = "Convesation"`, which is misspelled. Whatever reads that value to pick or label the target page probably never matches, which would explain why tapping a row does nothing useful. I still need to check how that string is consumed before I am sure.

I will fix the view model by adding a `case 4` that mirrors the documents case: `UpdateMainMenuTabTitle("Conversations")` and then `await LoadConversations()`. I will correct the page string to "Conversation" and update the summary to say "above 4". I could load conversations eagerly when the menu is built, but that breaks the existing per-tab pattern and fetches data the user may never look at. Keeping the work in `LoadPerTab` keeps every tab behaving the same way. `LoadPerTab` is `async void` and its exceptions are not caught there, which is true of the other cases too. I am not changing that here. Index 5 still skips `CustomTabIndexEvent`, and that stays as it is.

For the test, I will sign in an applicant through the real flow: privacy statement, user type options, then login. I resolve the `ApplicantMenuViewModel` from the container before login, so I hold the same instance the main menu later receives along with the signed-in applicant. Reaching the tab's own view model through the rendered menu is awkward in tests, so I take it this way instead. I create a conversation with a unique subject through `IConversationManager` and assert a zero status code. Then I set `TabIndex` to 4 and wait until `IsContainerVisible` is true and `Conversations` contains that subject. Next I build a `ConversationTab` bound to the menu and call `NotifyRowTapped` on its `ConversationListView` at the conversation's index. Finally I assert that a `Conversation` page opens with the right subject and exactly one message, "Is my medical still valid?". The unique subject keeps repeated runs from colliding with each other.

I will also strengthen the existing seafarer conversation test. Other tests may post to the same thread, so it should check only the first two message bodies with `Take(2)` rather than the whole list. After that I record the message count, go back, and wait for the list to be visible and not busy. I then reopen "November payslip" and wait for a `Conversation` page with a new binding context. On that page I assert the participants are still just "Liza Garcia" and the message count is unchanged. This pins down that a second sync does not duplicate participants or messages.

The scratch `Probe` test in a separate `ScratchTests` class only writes debug output about manager status codes and a last-read update, and asserts nothing. I will delete it, along with its extra namespace block. That also lets the new `using` directives for entities, the conversation managers, and the menu views replace the fully qualified names it used.